The export view model exposes its data table through a property misspelled as "DataSouce", and the callers that open the export window must use that typo. Correct the spelling to DataSource throughout, so the API reads properly and stays consistent, with no change in export behaviour.

ExportViewModel keeps the table to export in a public field _dataSouce. It exposes it through a DataSouce property that raises a property-changed notification with the string "DataSouce". Save checks DataSouce for null or zero rows, selects the rows where IsSelected is true, and sets ExcelGrid.ItemSource either to the whole table or to a clone filled with the selected rows. Every view model that opens ExportWindow assigns the table through DataSouce, including the client-balance export here and the customer registration review export. The misspelling is the only problem, so I rename the field, the property and the notification string together. I leave the Save logic as it is.

A rename breaks every caller at compile time, so the build will find any assignment I miss. It will not find a XAML binding or a PropertyChanged listener that refers to "DataSouce" as a string, so I still need to search the project for that text. A test should set DataSource on the view model and check that PropertyChanged fires with "DataSource".